When a dialog opens, the Lego Island camera turns fog off, and when it restores fog it uses default values that were grabbed when the component was created rather than the scene's actual settings. So a scene's fog density can be lost or reset wrongly. The camera should keep and restore the scene's real fog, color, density and skybox settings.

Right now legoIslandCam reads its defaults (defaultFog, defaultFogColor, defaultFogDensity, defaultSkybox) from RenderSettings in field initializers. Those run when the component is created, before anything the scene or a test sets just after AddComponent. Whatever the camera later restores is probably stale. The fix is to drop the initializers and read RenderSettings in Start, just after setting the background color, so the defaults reflect the scene as it stands when the camera starts. I prefer that to re-reading on every restore, because the camera changes those settings itself, for example underwater, and would then capture its own overrides.

The camera test needs to pin this down. After adding the component and setting the target, it sets RenderSettings.fogDensity to 0.01, which happens before Start runs. It lets frames pass and opens the dialog. Then it asserts that fog is off and that fogDensity is still 0.01, so a density captured too early would make the test fail.